Across the codebase, the wiring method is compared against bare integers. Checks such as `gWiringMethod == 2` appear all over the forms, drawing code and instrument command paths, so the reader has to remember that 2 means the three-phase wiring. Every one of these checks should say what wiring it means, so the code is easier to read and maintain without changing behaviour.

In this file, three places test `gWiringMethod == 2`. The first is the guard that disables Short for 11.1 line voltage when IT01 is used. The other two are the `phaseSelectEnabled` computations for the 11.1 and 43.4 phase-select checkboxes. The same bare 2 recurs in the waveform drawing, the PROG:EDIT:PHAS commands, the result grid and the level checks. A comment in one place maps 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W. I want one named constant, `meth_3P`, for the three-phase value. There is also `meth_1P3W` for value 1, which one form uses. These should live on FormMain. Code inside FormMain uses them unqualified, and some other classes write `FormMain.meth_3P`. A local constant per file would spread the magic number again, and an enum would force casts wherever `gWiringMethod` is stored or compared as an int.

The constant must equal 2 exactly. If it does not, the Short-disable ordering here silently breaks, because it runs before `radioShort1` is read. The phase enables and the three-phase bank uploads would break too. This is a pure rename. No condition, operand order or `!radioShort1.Checked` / `!radio434Short.Checked` term changes. A test only has to confirm that `meth_3P == 2` and that the phase-select controls still enable only under three-phase wiring without Short. Every other file using 2 still needs a look so that none is missed.